The crowd-speed code in SpectatorController indexes the first player's powers with a bare number (1). This makes it unclear that the crowd slows during bullet time. The lookup should name the bullet-time power so readers can see intent, and so it survives changes to power ordering.

Right now the spectator update checks Game.Instance.Team1[0].powerController.Powers[1].IsActive. It sets animSpeed to 0.1 when that is true and 1.0 otherwise, then divides by Time.timeScale. The comment calls it "power 1 of the first player", which says nothing about what that power is. The other power call sites are being moved from raw slots to EPowerType values cast to int. Powers[0] becomes P_RAMPAGE and StopAllPowers lists every power by name. I'll make this one (int)EPowerType.P_BULLETTIME and reword the comment to say bullet time.

The behaviour should not change. That only holds if P_BULLETTIME casts to 1, and it probably does, since StopAllPowers lists it second. Still, I should check the enum values before relying on that. A test should put the first player's bullet time in the active state and check that animator.speed equals 0.1 divided by Time.timeScale. It should also check that speed goes back to 1/timeScale when bullet time is inactive. The animator-stopped branch and the chat-timer logic stay as they are.